The deletion rules for school years and classes are only checked by mock-based tests. These tests fake the class manager, the transaction and class repositories and the config. The year test also matches transaction lookups on the position of a SQL parameter, so it checks how the query is built rather than how the rule behaves against a database. Years and classes should be covered the same way as the other library jobs, with the real managers running against a real database. Once that exists, the mock versions add only brittleness and should go.

The test class holding these cases currently has at least four tests. SchoolYearWithClassesOrLoansIsNotDeleted builds a BdYearManager with nulls for most dependencies, a mocked IBdClassManager whose GetForYear returns a class for "Y7", and a mocked ITransRepository. For "Y9" only, that repository answers GetAll with a transaction, chosen by checking that the first IDbDataParameter's Value is "Y9". ClassWithBorrowersOrLoansIsNotDeletedAndEveryReasonIsGiven does the same kind of wiring for BdClassManager and pins the exact message built from Labels.SomeOf, the configured class label and Labels.SomeTransactionsForA. Both tests depend on internal details: which repository call the manager makes, in what parameter order, and which constructor slots can safely be null. Any refactor of the queries breaks them, even when the behaviour is unchanged.

The facade jobs tests already drive managers through the real logic classes, 005's repositories, UnitOfWork and ConfigManager. I am extending them to cover classes and years (L3) alongside the other jobs. That is the better home for these rules: a year with a class in it, a year referenced by ledger entries, and an unused year can all be set up as real rows. A class with borrowers and loans can be set up with the existing AddBorrower and AddLoan helpers. I would rather move the coverage than keep both. Keeping the mocks would mean maintaining two descriptions of the same rule, and only the mocks would be fragile. So both mock tests go. LostLocationAndLocationsHoldingBooksAreNotDeleted stays where it is.

With those two tests gone, nothing in this file uses System.Data or Syrenor.Zaldevex.Interfaces.Data any longer, because IDbDataParameter and the repository interfaces were only needed by them. Those usings should be dropped. System.Collections.Generic and the Moq and facade usings remain, probably still needed by the remaining tests. That is worth a quick compile check.

The replacement tests have to pin down what the removed ones did. A year that has a class gives YearCannotBeDeletedBdClassExists. A year used only in ledger entries gives YearCannotBeDeletedYearUsedInLedgerEntries. An unused year can be deleted, with an empty message. A class with both borrowers and transactions must report both reasons in one message, using the configured class label. The loan helper there is gaining a returned flag. Whether a returned loan still blocks deleting a class or year needs a look in the manager code, and a test should record whichever behaviour is intended.